The benchmark runner cannot measure actions that call sub-programs on the script side. The JSON executor gets the full program, but the script executor gets an empty program with no sub-programs attached. Any script that calls into a sub-program by name, for example through a `sys:subprogram` step, has nothing to resolve against. This makes the comparison between the two executors wrong or failing for real-world packages that split logic into named sub-programs. Script runs should see the same sub-programs as the scenario program, so both sides of the benchmark run the same logic.

Today the runner builds two kinds of requests. The JSON side calls CreateJsonPackage with scenario.Program, so it sees everything. The script side goes through CreateScriptRequest, and that calls CreateScriptPackage(context), which always sets Program to a bare new XAction(). The compiled script and the optional C# script are supplied separately. So the script executor never gets the scenario program's sub-programs. Whatever generated code the script runtime emits for calling a sub-program probably looks up the program's SubPrograms at run time and finds nothing there. The parity check in the validation path then compares a failed or empty script result against a correct JSON result.

The fix is to thread the scenario's XAction through to the script package. I considered passing the whole program as Program in the script package. But the script package deliberately carried an empty program, probably so the script executor doesn't fall back to interpreting steps or pay extra cost per iteration. So I keep a fresh XAction and copy only SubPrograms from the source program. That gives the script side what it needs for name lookup without changing what the top-level program looks like to it. It also keeps the measured script work comparable to before for packages without sub-programs. Those still get an empty-ish XAction, just with whatever SubPrograms value the source had, possibly null or empty. I should check that the executor tolerates that the same way the default XAction did.

Every caller of CreateScriptRequest has to supply the program. That covers the validation call, which uses scenario.Program, and the warmup loop, which already has program in scope. It also covers MeasureScript, which currently takes only the script strings and iteration count. MeasureScript gains an XAction parameter, and the call site after the GC.Collect block passes scenario.Program. Sharing the SubPrograms reference across iterations rather than cloning it is fine as long as executors don't mutate it. That is worth a glance.

The loader test should pin this end to end. Its package should have a top-level `sys:subprogram` step invoking a named sub-program "greet". That sub-program assigns "hi" to its output variable "text", which is mapped back to the top-level output "greeting". The test should assert that both the JSON and script runs produce the same greeting. That way, dropping the sub-programs from the script package again would fail it.